The main window's File menu offers only New, Open and Exit. There is no way to start a comparison of two setting files, or of two .dat files, from it. Users need both comparisons reachable from the File menu so they can spot differences between stored configurations without going through a device-specific window first. The comparison report must also work when run under Mono.

Today the File menu is built in code through CreateItem calls: New and Open, a separator, then Exit. The comparison dialog, M3425AE.FormMainFileCompare, already takes an integer mode, so I add two entries, "Compare setting files..." and "Compare .dat files...", after Open and before the separator. Both go to one handler, MenuItem_Compare_Click, which reads the sender's Name. "MenuItem_CompareDAT" passes 1 and anything else passes 0. I could write two handlers, but the only difference is that mode, and the menu item names are already set through CreateItem. I open the dialog modally inside a using block so it is disposed.

Opening the compare from this menu has effects elsewhere. The shared M3430 print code casts CDataSet.DataSet.Device to its own CDevice, so it needs a type check to fall back to M3425AE.CDevice. The report builders also wait for WebBrowser.ReadyState in a loop, which would spin forever on Mono, so I cap those waits at 5 s. A test should check that each menu item opens the dialog in the right mode and that the report renders under both device types.